The add-stock presenter in the Inventory module no longer builds against the inventory service interface: the lock it gets back when holding a product has a different type, and a reference to Constants is ambiguous. It needs to build so the add and merge flow can run and be tested.

Before a merge, the presenter holds the product record. It stores the result of InventoryService.HoldResource(productItem) in a CyvirelLock variable and runs UpdateProducts only when Success is true. The service interface declares HoldResource as returning OptifabLock and ReleaseResource as taking one, so the CyvirelLock declaration no longer matches. I will declare the local as OptifabLock rather than use var or a cast. That keeps the type visible at the point where the hold is checked, and the same variable probably goes to ReleaseResource later, which now expects that type.

Constants is probably ambiguous between the MimeRia.Infrastructure.Interface.Constants namespace and a Constants type reached through another using, perhaps the one under BusinessEntities. A using alias inside the namespace block settles which one the presenter means without touching its other references. The hold-then-update logic stays as it is. A test should check that a merge holds the record, updates it and releases the hold, and that no update runs when the hold fails.